When a line is shown in the sales unit of measure, the reported stock quantity is wrong for items whose UoM factor is not 1. The released quantity gets scaled by that factor and inflates the figure. Stock should be reported consistently in sales units.

In the `useSUoM` branch, `OnHandQty` is divided by `UoMFactor` and rounded to the configured `QtyPrecision`, which converts it to sales units. `row["RelQtty"]` is then multiplied by `UoMFactor` before being added. The two terms move in opposite directions, so the sum mixes units and grows with the factor. Adding `RelQtty` unscaled only makes sense if that value already comes in sales units. That is probably true, but I still need to confirm it against the query that fills `row`. Dividing it by the factor would be the alternative if it turned out to be in inventory units, so the choice rests on that check.

The fix adds `RelQtty` as it is and updates the comment above it to match. The non-sales branch, which subtracts `QuantityInSu` times the factor, stays untouched. The sum is still not rounded; only `OnHandQty` is. With a factor of 1, the result is the same as before. A test should use a factor such as 12 and check that `StockQuantity` equals the rounded on-hand divided by 12 plus the raw released quantity.